The service-tax voucher data class keeps its own private string-helper instance and imports the developer namespace only to build it, even though it inherits from the miscellaneous-transaction data class. Its one query for the party's service tax and TDS terms also sits on a few very long lines. I want this class to stop carrying its own helper and use what its base class gives it, and I want the long query lines wrapped so they are readable. FnGetSTDET must return exactly the same result as today: the same query, parameters and XML.

Right now DAL_ServiceTaxTxn declares a private objTTDepr of type StrManip and imports WELNONOFRW.FRW.TTDeveloper only so that type resolves. FnGetSTDET uses that field once, to turn the result dataset into XML with FnDSToXML. The class inherits DAL_MiscTrans, and that base class probably already holds a StrManip under the same name. If so, the derived field hides the base one, which gives a shadowing warning, and the class makes a second helper object for nothing. The sibling business class BL_MiscTrans is moving the same way: it is dropping hand-built helpers in favour of shared ones such as FnChkCompulsory.

My fix is to delete the private field and the import, and leave the call objTTDepr.FnDSToXML(dsRes) as it is, so it binds to the inherited member. I could instead rename the local field or mark it Shadows. Both keep a duplicate object and only hide the smell, so I am not doing that. Before I rely on the base member, I have to check that DAL_MiscTrans declares objTTDepr as Protected or Friend, not Private, and that its type has FnDSToXML with the same signature. If the base field is private, this class will not compile, and the base declaration has to be widened. I also want to check whether other classes that derive from DAL_MiscTrans declare their own copy in the same way. They probably should be cleaned up together, though that is outside this file.

The second part is formatting only. The SELECT is built from string pieces joined with &. I am splitting two of the longest pieces, the STAmt CASE expression and the FROM … LATERAL clause, at points inside the literal. The risk is whitespace. Each split has to keep the space on one side so the joined text is identical. The STAmt piece should read "round(@p2::numeric * " followed by the STEligiblePercentage term. The FROM piece should end "LATERAL (SELECT " before the COALESCE. If a space is lost, tokens run together and PostgreSQL fails to parse the query. If a space is added, nothing breaks, but the text stops matching what it was.

Nothing else in the query moves. The parameters are still strGLHeadID, strAcctID, strAmt and strGST, as @p0 to @p3. The optional GST column is still added only when strGST is not Nothing. The three-element return array with "-1" is unchanged. The Catch block below is untouched.

Edge cases I can think of. The helper instance is now shared, but it is used within one call. Whether StrManip keeps any state between FnDSToXML calls is worth a quick look, though it is probably stateless. Also, the party may have no FAS_tSTTerms row. The LEFT JOIN and the COALESCE defaults already handle that, and rewrapping does not touch it.

For tests, I want the SQL text that reaches DAComCon.FuncExecuteDataSet to be byte-for-byte the same as before the rewrap. Comparing the concatenated string is the cleanest check. I also want FnGetSTDET run once with strGST given and once without, for a party with terms and one without, and the returned XML compared with a known result. The build should pass with no shadowing warning for objTTDepr.